Booting after the first playthrough goes straight to the map, but the test only checks which panel appears. It should also prove that coins earned in an earlier session survive a restart and show correctly on the map's coin counter. A boot that lost or misreported saved progress would otherwise pass unnoticed.

The test bootAfterTheFirstPlaythroughAsksForTheMap calls bootToMap and asserts only that the onboarding panel is hidden and that MapPanel is the single current panel. It never crosses a restart with saved state, so it says nothing about whether progress persists across sessions.

I will make the test build the returning-player state itself. It boots, unlocks GameStateLocks.firstLevelTutorialComplete, and awards 200 coins through PlaytimeOverseer.instance.awardCoins. Then it calls restart and boots again. The existing panel assertions stay as they are. I will add an assertion that the text at CoinCountDisplay/Coins reads "200", and rename the test to say it checks the saved coins. I am not reusing bootToMap for this, because the test needs an explicit save and reload between two boots. Whether that helper already seeds coins or state is something I still need to check. Other tests are moving to new button paths at the same time, so the CoinCountDisplay path needs a look against the current map prefab.